Importing a .rdp file mixes up the audio quality setting: medium quality comes back as High and high quality comes back as Medium. An exported connection set to High therefore does not round-trip. Imported audio quality should match the file.

The .rdp import parser maps "audioqualitymode:i:1" to RDPAudioQualityMode.High and "audioqualitymode:i:2" to Medium. The RDP file convention is that 1 means medium and 2 means high, so the two branches are simply swapped. The exporter probably already writes the conventional values. If so, a connection saved with High reloads as Medium. I'll exchange the two assignments in the parser rather than touch the exporter. That keeps our files consistent with ones produced by other RDP clients. I still need to check that the export side writes 2 for High and 1 for Medium.

The existing export/import round-trip test already covers gateway, screen size, printers and clipboard. I'll set entry.RDP.AudioQualityMode to High before exporting and assert that the read-back connection reports High alongside UsesPrinters and UsesClipboard. High is a useful value to pin, because with the current mapping it is one of the two that come back wrong.